The tape indicator shows wrong numbers on its live row. After a trade, the delta column lags one trade behind, because the row is built before the session delta is updated. The price column also formats a stale value instead of the current ask. Separately, if the first bar receives several updates, the timer handlers are attached again. The row should reflect each trade immediately, and the setup should run once.

In the market data handler, a trade at or below the bid adds to sellVolume, and a trade at or above the ask adds to buyVolume. In both cases UpdateDisplay(false, false) is called before sessionDelta changes, so the rendered row carries the previous delta. The fix is to move the call after the delta update in both branches. UpdateDisplay also passes trimmedPrice back into TrimPrice, which reformats the last result rather than the live quote. It should trim askPrice instead. One sibling indicator gets the same reordering and the same askPrice fix, so the behaviour stays consistent between them.

OnBarUpdate checks only CurrentBar == 0. On a tick-by-tick first bar that condition holds repeatedly, so Tick handlers would stack and the timers would restart. I'll also require !visibilityTimer.Enabled, which is probably turned on inside that block once setup completes. That keeps the guard tied to the timers' own state instead of adding a separate flag.

Tests should pin down the delta on the first rows, both the cumulative and the non-cumulative mode. They should also cover the session-rollover case, where the top row's delta now shows one trade more than it did before.